In the pilot's line-building code, the flattened centre point of the line is held in a variable called `level`. The same method also talks about "level points" near the foot and head, which means something else, so the name misleads anyone reading it. The variable should carry a name that says what it holds, with no change to behaviour. This matches the other naming cleanups going in alongside it.

The method takes `Flat(base0)`, moves it sideways by `side * offside`, and keeps the result in `level`. The comment above it already calls this point "the line's centre", flat at height 0, because `Along` flattens p before subtracting. That point then anchors every projection: `Along(foot, …)`, `Along(head, …)`, the `OnLine` calls for `landFoot` and `landHead`, and the loop that projects `pts[first..last]` onto the line. A few lines further down, a comment speaks of "Level points close to the foot or the head", meaning the projected points in `built`. Having `level` mean the anchor and also appear in "level points" for the projected points is confusing.

I'm renaming it to `centre` to match the existing comment. I considered `origin` and `anchor`, but `centre` is the word the comment already uses. This is a pure rename inside the method. Every use has to switch: the two `Along` calls, the two `OnLine` calls for the landing spots, and both arguments inside the loop's `OnLine`/`Along` call. The arithmetic, `offside` clamping, `reach`/`exit` offsets and `OnFloor` checks stay exactly as they are. I'll make sure no other local or field in the method is already called `centre`. No new test is needed beyond confirming the built path is identical before and after. An existing line-up test, if there is one, should still pass unchanged.